Several upload handlers each build the stored file name in Upload on their own, each with a pasted copy of the same GUID prefix and the same list of extensions that get ".upload" appended. Every handler should name stored uploads the same way, so that a change to the naming or to the extension list reaches all of them at once instead of needing each copy edited by hand.

Right now this handler, when Request.Files has a file and FolderID is present, builds strCD from Guid.NewGuid().ToString("N") plus Path.GetFileName of the posted name. It then checks the lowercased extension against an inline array (.asax, .ascx, .ashx, .asmx, .asp, .aspx, .axd, .config, .cshtml, .rem, .soap, .svc, .vbhtml) and appends ".upload" on a match. At least three other upload paths carry the same block under other variable names, so these copies can drift apart. I'm moving the logic into one static helper on Common, next to the other shared routines, and calling it everywhere. Behaviour stays the same, and strFile still holds the raw client name.

The other copies change along with this one. One of them has a comment explaining why other files keep their extension: the import reads the document type and thumbnail from it. I'm moving that comment into the helper's summary so the reason isn't lost. A test should check four things. A listed extension in any letter case gets ".upload". Other extensions are left alone. A client path is reduced to its file name. Two calls with the same name give different results because of the GUID.